The printed energy table in the consultation view gets the total film area wrong when surfaces have decimal areas. Every row's area is rounded to a whole number as it is added to the total. Two surfaces of 1.4 m² therefore give 2 instead of 2.8. That total is also used as the total area in the winter balance, so the balance figures come out wrong as well. The total should be the exact sum of the listed areas.

In the print routine, Foliasor is declared as Integer and receives each row's "felulet" value as a string. Integer plus String adds numerically: the text becomes a Double, and the sum is assigned back to the Integer on every row. Each partial sum is rounded, so the error builds up row by row. With 1.4 m² twice, the total goes 1 and then 2, not 3 (rounding 2.8) and certainly not 2.8. Foliasor is read again later as the total area in the winter balance, so the error carries into that calculation too.

The simplest fix is to declare Foliasor as Double. The existing addition then keeps decimals without any other edits, and the comment beside it is updated to say so. I could instead parse the string explicitly, but that would change more code than the bug needs. The string-to-Double conversion probably still depends on the current culture's decimal separator, so a value like "1,4" against "1.4" could still be misread. That needs a look, but it is a separate issue. Where the winter balance consumes Foliasor, I still need to check that nothing there expects an Integer or formats the value as a whole number. A test should add two rows of 1.4 and check that the total is 2.8, not 2 or 3, and that the winter balance uses 2.8.